On Mono, the print-record store breaks once enough data has been saved. When LiteDB's log grows large enough to be copied into the data file, that copy fails and saving or deleting tasks stops working. The store needs to keep working past that point, and a test should prove it.

LiteDBHelper opens printData.db by file name. Given a name, LiteDB reads through streams of its own, separate from the one it writes through. Mono holds a write of a whole 8 KB page in the writer's buffer, so those readers don't see the page. When the log gets past about 1000 pages, LiteDB copies it into the data file, and that checkpoint reads pages that are still buffered, so it fails. I could try flushing after every write, but LiteDB owns those writes. The cleaner fix is to open one FileStream for the data file and one for printData-log.db, and hand both to the LiteDatabase constructor. The readers and the writer then share a stream and see the same bytes. I use FileShare.Read so other processes can read the files but not write to them.

The test has to push the log past the checkpoint. I save 600 records, each with 16000 characters of data, which is roughly 1200 pages. I use a unique ydCode prefix so the count isn't polluted by other tests. Then I check that TaskList reports 600 records, delete them by id through net_deleteTaskByID, and check that the count returns to 0.